In an offline disk-usage comparison, some change kinds show their raw enum names instead of words. An unchanged file appears as "NoObservedMetadataChange · observed change". An added file shows "Added" with no "+" marker. Every change kind should read as plain words, as the live view does.

The window's change-label switch in DiskSpaceWindow maps each AnalysisChange to display text. Unchanged maps to "No observed metadata change". NoObservedMetadataChange has no arm, so it falls to the default "Unknown". The existing test, though, asserts the raw names "Added · observed change" and "NoObservedMetadataChange · observed change". That suggests the offline comparison's text probably comes from another path that prints the enum name, which still needs a look. I will route it through the same labelling and let NoObservedMetadataChange share the Unchanged arm rather than add a separate label. The two kinds mean the same thing to a reader, and keeping one phrase avoids a second wording drifting apart.

The window test's expectations then become "+ Added · observed change" and "No observed metadata change · observed change". The assumption here is that Added's label carries the "+" prefix, which I still need to confirm. A new test should pin down that an offline tab compared with a saved analysis of the same root names an unchanged file in words.